The forgot-PIN screen fails silently. If the entered email doesn't match the one on file, nothing happens. If the recovery code email fails to send, nothing tells the user. An invalid email still leaves Continue enabled. Users need clear feedback so they can retry.

Right now, when the typed email matches, the page generates `GlobalValues.RecoveryCode` and calls `SendMail`. When it doesn't match, the code just removes the loading popup, so the user sees the spinner vanish with no explanation. Inside `SendMail`, the success branch shows "Successful" and navigates to `CodeConfirmation`. The failure path has no branch at all, so a failed send also looks like nothing happened. In the email text-changed check, a regex mismatch sets `lblErrorEmail` to "Email not valied!" and refocuses. It never disables `btnContinue`, so a stale enabled button lets the user press on with a bad address.

I'll add else branches that call `ShowMessage("Oops!", ...)` for both the mismatch and the send failure. I'll also disable `btnContinue` on the invalid-email path. The valid branch probably re-enables the button, but I still need to confirm that. A test should check that a mismatched email shows the mismatch alert and the page stays put, and that an invalid email disables Continue.